Several `SendMessageTo` overloads in the TCP server code use a parameter and local variable that look like `Client` but start with a Cyrillic "С", not a Latin "C". This is invisible when reading. It breaks searching for the name and breaks named-argument calls typed on a normal keyboard. The names should be plain Latin identifiers so the public parameter can be used as `Client:`. Behaviour must stay exactly the same.

The endpoint overload of `SendMessageTo` walks `Clients` under a lock. It compares each entry's `ClientEP.ToString()` with `Target.ToString()`, keeps the first match, returns false if nothing matched, and otherwise forwards to the `TServerClientParams` overload. That overload writes the bytes to `Client.GetStream()`. The string overload ASCII-encodes the text first and then writes it. In all three, the local, the loop variable and the parameter are spelled with a Cyrillic first letter. I want to replace them with Latin names. The loop variable gets the clearer name `Candidate` rather than a Latin copy of `Сlient2`, since it only holds the entry being compared. Inside the two parameter overloads, the parameter `Client` now sits next to the member access `Client.Client`. The left side is the parameter and the right side is the `TServerClientParams` member, so the meaning does not change. The local in the endpoint overload may shadow a class member of the same name, which is harmless here.

Parameter names are part of the public surface in C# through named arguments. Any caller passing the old Cyrillic name would stop compiling, so I still need to search the project for that spelling. It is probably rare, because few people can type it. A test should check that an unknown endpoint returns false. It should check that a known one delivers the exact bytes, and that a call with the named argument `Client:` compiles.